On Insane difficulty, creature weapon damage grows with every creature of the same kind that spawns. The first Skeleton's sword hits for the intended scaled amount, but a second Skeleton hits harder, as if the multiplier were applied twice. Every creature's weapon should be scaled exactly once, so difficulty stays predictable however many creatures appear.

When a creature spawns, the difficulty code walks its inventory. For each item where IsWeapon() is true, it calls m_shared.m_damages.Modify with the difficulty factor. The m_shared object is probably shared by every instance of that item type, as the name suggests. If so, each modification changes the common data, and the next Skeleton's sword starts from values that are already scaled. The second Skeleton then deals 1.5 × 1.5 instead of 1.5. The same pattern shows up in a second place, where item damages are modified with damageModifier, and it needs the same fix.

The fix is to give the item its own copy of the shared data before modifying it, using Helper.CloneItemSharedData. Caching "already modified" flags per prefab would be more fragile, and it would still leak into player-held copies of those weapons. I should check that the clone is deep enough that m_damages is copied by value.

The existing test spawns a single Skeleton, so it can't catch this. I'll extend the run with a second Skeleton spawn and wait. On Insane, "Player takes 75 damage (slash 75)" should then appear exactly twice, counted with HostSession.Count.